When a map loads and any of its objects fails to load, the map never reports that loading has finished. The completion callback is never invoked, and the map stays marked as not loaded. A single missing or broken asset therefore leaves the game stuck waiting.

There is a second problem. If the map is unloaded while object loads are still pending, the objects that arrive afterward are attached to a map that no longer exists.

Wanted: loading should always finish once every object has either arrived or failed. Objects that show up after an unload should be released rather than kept.

Right now the map starts an asynchronous load for each entry in Data.MapObjects. OnMapObjectLoadFinish adds each successfully cloned object to m_LoadedObjects, and it calls OnMapLoadFinish only when m_LoadedObjects.Count equals Data.MapObjects.Count. When cloneObject is null, or param1 is not a MapObjectTemplate, the method simply returns, and the existing comment admits this. Any failure means the count can never reach the target, so the callback never fires and IsLoaded is presumably never set to true.

The fix I want is to count failures as well as successes. I'll keep a failure counter next to the loaded list and finish when successes plus failures equals the number of map objects. I check that sum on both the failure branch and the success branch. That way the finish happens on whichever callback arrives last, in any order. I considered keeping a single "arrived" counter instead, but keeping failures separate leaves m_LoadedObjects meaning exactly the objects we own and must release. The counter has to be reset in all three load entry points, because each one rebuilds m_LoadedObjects. Otherwise a reload would inherit stale failures.

The unload path raises its own problem. Unload releases the loaded objects, clears the list, and nulls m_Callback, but loads still in flight will call back later. Without a guard, a late success gets added to a list nobody will release. Worse, the combined count could reach the target and call OnMapLoadFinish on a map that has been torn down. So I'll set an unloaded flag in Unload and reset it when loading starts. Late callbacks that see the flag hand any non-null clone straight back to ObjectManager.ReleaseObject and then return, without touching the counters. A related edge case still needs a look: a new load starting before the old map's callbacks drain would clear the flag and let stale arrivals count toward the new load. I'm not addressing that here.

Tests should cover several cases. First, a map where one or more objects fail still invokes the callback exactly once. Second, a map where every object fails also finishes. Third, mixed arrival orders finish only after the last callback. Fourth, after Unload, a late success is released through ObjectManager and neither joins m_LoadedObjects nor triggers OnMapLoadFinish. Finally, reloading resets the failure count.